The same GDI+-image-to-WPF-bitmap conversion is copied in several places: PDF thumbnails, first-page previews and the viewer's page rendering. Each copy saves to PNG and builds a frozen BitmapImage by hand. This should live in one place so future fixes apply everywhere.

Right now the thumbnail loop renders each page with pdf.Render at a scaled size. It then saves the System.Drawing image into a MemoryStream as PNG, rewinds the stream, and builds a BitmapImage with CacheOption OnLoad before freezing it and adding it to ret. The Spire-based first-page preview and the viewer's page renderer do the same steps almost word for word. The cause is plain duplication, so any change to how we decode, such as caching or format, has to be made in three places.

The shared helper class in Fennedor.Helpers already has a GetBitmapImage that takes a byte array. So I'll add an overload there for System.Drawing.Image. It saves to PNG and passes stream.ToArray() on to that existing path, rather than inventing a new stream-based builder. Each call site then becomes one line, and the now-unused System.Windows.Media.Imaging and System.IO usings go away. One thing still needs a look: the byte-array overload should freeze the bitmap and load it OnLoad the way the inline code did, because the viewer and thumbnails probably hand these bitmaps across threads. A test should convert a small rendered image and check that the result is frozen and keeps its pixel size.